On the new-address sheet, what the user types into the description, street, number, postal code, area and city fields never reaches the address being created. Whatever was there when the sheet opened is all the address ever holds, so saving loses the user's input. The colour and icon pickers also show blank items, so there is nothing to see or choose. Typing in each field should update the address straight away, and both pickers should show real, selectable colour and icon items. Without this, users cannot create a usable address.

Right now each of the six entries, DescriptionEntry, AddressEntry, NumberEntry, ZipCodeEntry, AreaEntry and CityEntry, binds Entry.TextProperty to its property on the binding context (Descr, Address, AddNo, ZipCode, Area, City) with BindingMode.OneWay. Values flow from the model into the field and never back. The form can show an existing address, but anything the user types stays in the control. The two horizontal CollectionViews, colorsView and iconsView, use a DataTemplate that returns an empty StackLayout. Each item in their item sources gets a blank, zero-content view, and that is why the pickers look empty.

The binding fix is the plain one: switch all six to BindingMode.TwoWay so edits write straight back to the context object. I could instead read the Entry.Text values by hand when saving, but that duplicates what the binding already describes and risks fields drifting out of sync. TwoWay keeps the model as the single source of truth, so anything else that watches those properties sees the edits too. For this to work, the properties on whatever object ends up as BindingContext need public setters. I still need to check that. A related file now aliases Address to ObdeVio.ViewModelsEshop.Address, so that is the type I should look at. They also need to raise change notification for the OneWay direction to keep working.

The type conversion is an edge case. ZipCodeEntry uses a numeric keyboard and MaxLength 5, and NumberEntry holds AddNo. If either property is numeric rather than a string, TwoWay makes the binding convert text back. Partial or empty input could then fail silently or leave a stale value. I need to check those property types and decide whether a converter or a string property is needed. An empty entry should also write back as empty or null, not keep the old value.

For the pickers, the empty placeholder templates need to become real item templates. The project already has template-building code in the sheet classes. The tablet sheet declares a private nested class jx that holds a root reference back to the sheet; the name is unclear, but it is clearly meant to build templates with access to the page. The phone sheet documents a template for one selectable address icon. So colorsView gets new DataTemplate(new jx { root = this }.LoadDataTemplate), a factory that can reach the page through root. iconsView gets LoadDataTemplate(), a method on this class that returns a DataTemplate. I want to confirm where each LoadDataTemplate lives and what it returns, since one is used as a factory delegate and the other as a finished template. Building the templates inline with new lambdas would duplicate logic that already exists.

Other things have to move with this. The tablet sheet now declares its controls (the entries, labels, DescriptionCombo, customDisplayAlert) as fields, because they are built in code. The phone sheet drops its InitializeComponent constructor. Unused using directives go from both. I should make sure nothing still expects the XAML-generated members, and that the jx partial has its other half with LoadDataTemplate.

A test should check that setting Text on each entry updates the matching property on the bound address, and that changing the property still updates the entry. For ZipCode and AddNo it should cover empty and partial input. It should also check that colorsView and iconsView create non-empty item views for their item sources, and that selecting an item still works.